The rage and poison checks in the devouring logic read buff parameters by bare numbers (22 and 23). These are used in several places: the "worth eating" test, the stricter "eatable" test, and the transfer of rage and poison to the meters when a target is eaten. A reader cannot tell which parameter is which without looking them up. We want these lookups to name the parameter they mean, as other buff lookups in the codebase are starting to do. Behaviour must not change.

Right now IsWorthEating returns true when the target's buff parameter 22 or parameter 23 is positive. IsEnemyEatable requires 22 to be positive and 23 to be at most zero. The eating action reads the same two parameters through buffComponent.ModifyFloatParameter, with a default of 0, and feeds them to AddRage and AddPoison. The comments say 22 is rage and 23 is poison, but the code itself never does. A mistyped index would compile fine and silently read the wrong parameter. The same kind of cleanup is happening at other call sites, for the push multiplier, the hit stopframe values, guard damage resistance and the score multiplier. All of them are moving to named constants on BuffElement, so I'll use BuffElement.PARAMETER_FLOAT_RAGE_SOURCE and PARAMETER_FLOAT_POISON_SOURCE here.

The fix is purely a rename. I need to confirm that those constants equal 22 and 23. If either differs, eating would quietly use the wrong buff. The defaults (0), the comparison operators and the argument order all stay exactly as they are. Declaring local constants in this file would be simpler, but it would scatter the definitions and miss the point of a single registry. A quick test should pin down that the constants' values are 22 and 23. Ideally it should also check that a target with only a rage buff counts as eatable, while one with a poison buff is worth eating but not eatable.